The cam editor plugin still imports the platform's core namespaces under their old `_3S.ElreVia.Core` names. The platform now ships those namespaces as `PELTELOR.ElreVia.Core`, so the model code no longer builds against it. The plugin's model classes need to compile and behave as before against the renamed platform namespaces.

This model file pulls in the core, components, language model, objects and online help namespaces under the `_3S.ElreVia.Core` prefix. The platform now lives under `PELTELOR.ElreVia.Core`, so each of those imports has to point at the new root. The other files in the plugin need the same rename. In the wizard page, the `Common` using is dropped and the calls are qualified as `Common.ObjectManager`. Another model file swaps its `Plugin.Common` import for `Lanrovel.Motion.Contracts.EditorFacade`.

While I am in this file, I also tidy the two `SetObject` calls. One runs on `om` for the cam reference's own `MetaObject` when the object is an `ICamRef`. The other, in the finally block, runs on `Common.ObjectManager` for `metaObject` when `IsToModify` is true. Both drop the `_ =` discard and become plain statement calls. The result is still ignored, as it was with the discard, so behaviour does not change.

The finally block still releases the edit lock if the cam-ref handling throws. That is the case worth checking, along with a plain build of the plugin against the renamed assemblies.